The card table component no longer builds against the current reporting model. The base `Component` type is now referenced as `Model.Component` elsewhere in the project, not `Model.Components.Component`. The `CommandGroup` constructor also no longer accepts the `elements:` named argument this file uses when it adds the "edit property definitions" command group. The file should compile again and behave as before: the default template still emits the anchor first, then the table's rows, and the command group still offers `EditPropertyDefinitions`. Using directives the file no longer needs should go as well.

`ApplyDefaultTemplate` is declared to return `IEnumerable<Model.Components.Component>`. Inside it, each `ListViewRow` gets a `ListValue<Model.Components.Component>` of label and content, the mapped rows are cast to that type, and the anchor is put in front through a `Model.Components.Component[]`. Other parts of the project now refer to the base class as `Model.Component`, for example the `ObservableState` base. So every one of these references needs to point there. The override signature has to match the base method exactly, or it stops overriding, so the return type matters most.

The command group code calls `new CommandGroup(elements: ...)`. That named parameter no longer exists. The constructor now seems to take a leading argument, probably a header or label, followed by `children`. I'll pass `null` for the first argument and name `children`. A `null` leading argument should keep the group unlabelled as it is today, though I still need to check what the constructor does with it. The alternative is to split `EditPropertyDefinitions` into its own top-level element. That would change how the menu is grouped, so I'm not doing it.

I'll also drop usings the file no longer needs: the UI and TypeConverters namespaces and the Foundation runtime Statements namespace. Dropping them also helps avoid confusing the relocated `Component` name with anything in an imported namespace. I need to confirm no remaining code still uses those namespaces. A test should pin down a few things. The default template should yield the anchor first, then the template rows. Each row should keep its `Component` set to the field, because the reverse selector recovers the field that way. The command list should still end with a group containing `EditPropertyDefinitions`.